When the attribute request fails at the network level, the callback only logs the error. The player sees no message and the loading page stays open. Also, each new life's talent ids pile on top of the previous life's, so the request carries stale talents. Failed requests should show a retry message and close the loading page, and each request should carry only the current life's talents.

In Init, actionRes branches on isError. When it is false, an empty body or a code other than "1" already shows a retry message through UIMgr.Instace.ShowQuitText and closes the loading page via the CloseWindow coroutine. When it is true, it only writes "请求异常" to Debug.Log, so the loading page probably never closes and the player is stuck. I'll make the error branch do the same thing as the bad-body branch: a red "请求异常，请重试" message with the same ShowQuitText style, then StartCoroutine(CloseWindow()). I'll keep the log line for debugging, and I'll rewrite the comment above the callback so it no longer says the error case only logs.

The second problem is in building the request data. TalentListId._talentListId is static, and when AllList == 1 it is appended to from TalentHttpData.data. That same list object is sent as tanlen. Nothing empties it between lives, so ids accumulate. I'll clear it right before the AllList check, not inside it, so whatever the other path does with the list also starts empty. What the other path does still needs a look. A test should pin down that a second life's request carries only that life's ids, and that a network error closes the loading page and shows the message.